The test helper that builds a fresh project database cannot find the empty schema script anymore, so every test that depends on it fails. The project folder holding MaghystEmpty.sql has been renamed to SYTARA.Mechatronik.MagHyst. Tests should locate the script again and run.

NewProjectDatabase searches for the schema script from two roots: the caller's source directory and the AppDomain base directory. From each root it climbs zero to five levels with "../" and looks for "001_SYTARAMechatronikMagHyst/MaghystEmpty.sql". It takes the first path that exists, then feeds it to sqlite3 to build a new .mdf under AppData. The project folder is now named SYTARA.Mechatronik.MagHyst, so none of the candidate paths exist and First throws. Tests fail before they reach any real assertions.

The smallest fix is to change only the folder segment of the relative path and leave the search over roots and depth as it is. The new folder probably sits at the same depth the old one did, so the existing search should still reach it. I could search by file name alone. That would risk matching some other copy, so the folder name stays as an anchor. Other references to the old folder name, such as project files, solution entries or post-build copies, probably need a look too. The check is simple: any test that creates a database should find the script and run.